The trade history window currently dumps the deal XML for a typed broker trade id as formatted text into its own history memo. That is a different view from the one used elsewhere for trade XML. Found deals should open in the trade XML window, titled with the broker trade id, so they read the same way as other trades. When no deal exists, the "No deal … on the platform." message should still appear in the history window.

Right now TradeHistoryForm awaits BrokeredDealGetXML for the typed broker trade id. It then puts either a "No deal … on the platform." message or Tools.FormatXml(xml, Indented) into memoEdit_History. I want to split that conditional. The empty or null case keeps its message in the memo. When XML comes back, I clear the memo and open a TradeXmlForm modally over this form, calling Init(brokerTradeId, null, xml), inside a using block so it is disposed. The TradeXmlForm already exists, so reusing it is better than growing a second formatter in the history memo. I am passing null for the middle argument, and I probably need to check that Init accepts that. The show happens inside the existing try, so a failure there goes to the same catch.

The UI test has to follow. It can no longer poll memoEdit_History for a "<". Instead it should wait up to 30 seconds for a form named "TradeXmlForm" and assert that its Text equals the broker trade id. It then reads that window's "memoEdit", closes the dialog so the history form is released, and checks that swbBrokerTradeId in the XML matches the id typed. I am also renaming the test to state the window.